Pausing and then unpausing a match summary line always puts it back into its growth phase. This happens even when the line was waiting or had already finished before the pause. Finished or idle lines can start animating again after a pause. Unpausing should return each line to the state it was in before the pause.

Right now SetPause just writes m_Step to Step.Pause or Step.Update. The state the line was in before the pause is lost, and unpausing always forces the Update phase. The doc comment even admits this. A line that was waiting or done therefore gets kicked back into growth. The fix is to remember the step at pause time in a new private field, m_StepBeforePause, and restore it on unpause. Its default is Step.Update. I only pause lines for which IsMoving() returns true. Lines that aren't moving stay as they are, so a finished line never picks up Pause.

Unpausing only restores when m_Step is actually Pause. That covers a few edge cases. Calling unpause twice does nothing the second time. Unpausing a line that was never paused leaves it alone. Calling pause twice doesn't overwrite the saved step with Pause, because by then IsMoving() is probably false. That last point still needs a check against how IsMoving is defined.

Tests should cover three things. A finished line stays finished across a pause and unpause. A growing line resumes growing. Repeated pause calls still restore the original step.